Across the panel and cause-effect matrix code, integer literals and values are wrapped in casts to int that do nothing, such as (int)255 or (int)_PanelFilter. This clutters already long expressions and hides where a conversion actually matters. The redundant casts should go, with behaviour unchanged.

In this file, the "all panels" value 255 is written as (int)255 in three places. One is when the panel combo's SelectedValue is reset. The other two are in the matrix cell handler, where _myNcu is initialised to 255 and later compared against 255. A literal 255 is already an int, so the cast adds nothing. Assigning to SelectedValue still boxes the same int, so the combo sees the same value type. _myNcu is declared int and assigned from Convert.ToByte, which widens implicitly. In the same cleanup, the other files drop (int) around _PanelFilter indexes and around CommonLinePrg.Type when it is assigned to tipoDevice.

I need to confirm each of those source expressions is already int, or at least implicitly convertible to the target. Dropping a cast that really narrows would break the build, and dropping one that picks an overload could quietly change which overload runs. The Type field still needs a look on that point. The change is meant to be behaviour-neutral, so what a test should pin down is that resetting the view still selects the 255 entry in cmbPanel. The equation editor should also still treat an empty panel cell as "current node".